The model dump program prints one line per placed element with its category, type name, comments and position, followed by its connectors. It shows type names for family instances and pipes, but ducts print with a blank type. Now that the importer builds ducts as well, the dump should show each duct's type name, so duct results can be checked as easily as pipe results.

Today the loop over located, non-type elements works out the type string by pattern matching. A FamilyInstance gives its Symbol.Name, a Pipe gives its PipeType.Name, and anything else gets an empty string. Ducts are MEPCurves, so their connectors already print through the ConnectorManager branch, but their type column stays empty. The fix is one more case in that conditional chain, matching Autodesk.Revit.DB.Mechanical.Duct and taking DuctType.Name. I'm keeping it as a plain extension of the existing ternary chain. Switching to the MEPCurve base would need a generic type lookup through the document, which is more than this dump needs. Because the line gets long, I'll wrap it onto a second line.

Duct type names are probably longer than the pipe and symbol names seen so far. I'll widen the type column from -12 to -16 so the comments and position columns stay lined up. Anything wider still just overflows, as it can now. Cable-tray fittings are family instances, so they are already covered by the Symbol branch. The tests probably compare against this output or against model counts. The dump should show duct rows with a non-empty type and correctly aligned columns.